Two UI test classes each carry their own private copy of the code that finds a button on the main window's ribbon by its text and clicks it, optionally inside a parent's drop-down. One is the IMdas H7 test and the other is the Customs CMR test. The copies have already drifted in how they are written. Tests that drive the ribbon should share one way of clicking it, so a fix or change to button lookup lands everywhere at once.

Right now the IMdas test class has a private `Buttons` helper. It flattens ribbon items into buttons and recurses through each button's `UiDropDownItems`. It also has a private `Click` helper that gathers panels from the ribbon's tabs plus any panels sitting directly in `UiControls`. `Click` narrows to the parent's drop-down when a parent text is given, then invokes the non-public `OnClick` on the button's native control by reflection. The Customs test class holds the same pair of helpers, just with fully qualified type names. That and a line break before `.Invoke` are the only differences. The behaviour is the same, so keeping two copies is pure duplication.

I'm moving both helpers into one internal static class for the test project that describes the main window's ribbon. Only `Click` is public, and `Buttons` stays private inside it. The call sites in both tests switch to the shared `Click` with the same arguments, and the local copies go away. I'm choosing a shared static class over a common test base class because these tests don't otherwise share a base, and a static call reads naturally in the step queues. Behaviour is carried over unchanged, including `First` throwing when a text or parent isn't found. Each file's usings still need a look once its local helpers are gone, and the new class's namespace may need importing in both. No new test is needed: the existing H7 and CMR tests already exercise clicking both a nested drop-down item and a top-level button.